The eCTD Core interface files still import the VELTATIA.TRS.DB.WCF.Interface namespace. Several short names such as IFolder, INode and INodeExtension now exist in more than one imported namespace, so references resolve ambiguously or to the wrong type. These files need to build cleanly again, with every such name resolving to the intended eCTD type.

This file sits in VELTATIA.TRS.eCTD.Core.Interface and imports Common.Win.Base, Common.Win.IO, WCF.DMS.Domain, the eCTD Agents, Dms and Xml namespaces, and DB.WCF.Interface. With that many open namespaces, IFolder, INode and INodeExtension are probably declared in more than one of them. That leaves the compiler with ambiguous references, or silently binds the name to an unexpected type. Dropping the DB.WCF.Interface import probably removes one source of clashes. It is probably not needed here anymore, though I still need to check that nothing else in the file depended on it.

Removing the import is not enough, because Agents and Xml still overlap. So I pin each name with a using alias: IFolder to Core.Interface.IFolder, INode to Agents.INode, and INodeExtension to Core.Interface.INodeExtension. The last one matters because another file binds INodeExtension to the Xml variant, so each file has to choose deliberately. I prefer aliases to fully qualifying every use because they keep the method bodies untouched. The same cleanup runs through the sibling files. The real check is a clean build with no ambiguity errors, plus confirming that the types these members bind to are the ones intended.